The line-drawing code in the report renderer has dead leftovers. In one method, a string is declared and set to empty but never used. In drawLineWithStyle, a dashed or dotted Pen is built and then ignored. This clutter misleads readers and wastes an allocation per line, and should be cleaned up without changing what gets drawn.

In the simple line-drawing method, a local `c` is assigned null and then immediately set to "" if null. Nothing reads it, so it does nothing. In `drawLineWithStyle`, a `Pen` named `pwp` is created from `color` and `Style.getWidth()`, and its `DashStyle` is set for dashed or dotted styles. The method then only dispatches: `drawSimpleLine` for `LINE_NORMAL`, otherwise the else branch. That pen is never passed anywhere and never disposed, so it is a GDI object leaked on every call. The helper that actually draws already builds its own pen with the dash style.

I will delete both pieces and keep the dispatch and the helpers as they are. The other option is to thread the pen through, but the helper already makes the same pen, so that would only duplicate work. This pass also strips redundant casts and dead assignments elsewhere in the renderer. A test should confirm that normal, dashed and dotted lines render the same as before.